Saving a new rule with formats or calculated values fails or leaves those children unlinked. The child lists are written before the rule row exists, so they have no rule id to refer to. A new rule should save with its children attached, in one transaction.

Inside EnvelopeToTransaction, the save path writes the child lists first: RuleFormats, CalculateValues, then SendTos and DataParameterTransfers, each with MainList set before PreSave. Only after that does it call RuleDao.SaveRule for a new rule, or the else branch for an existing one. For a new rule, the formats and calculated values need the rule id, and that id does not exist until SaveRule has inserted the row. Saving the children later in this method would still mean threading the new id back by hand. So I am letting SaveRule write the rule row and then its children, in the same transaction, and removing these child saves here.

I still need to check two things. First, the update branch must persist the children too. Second, SendTos and DataParameterTransfers need their MainList and PreSave steps kept somewhere, or they silently stop being saved. A test should save a new rule with formats and calculated values and check that they carry the new rule id. It should also check that a failure in a child rolls back the rule row.